The buffer type used across the SSH transport, channel and SFTP code exposes members with opaque hash-like names such as c_7c5bfb5, c_edb18be4, c_61854da3 and c_4a30b7. Readers must guess what each call does from its context or its comments, which makes packet parsing and buffer handling hard to review. Callers should use descriptive names for skipping, byte reads, clearing and capacity growth, and behavior must not change.

In SshTransport's packet handling, receiveBuffer calls c_7c5bfb5(5) to pass over the 5-byte header, then the payload calls c_edb18be4() to get the message type byte. The receive loop calls c_61854da3() once the whole buffer has been read, and c_4a30b7(context.index + context.required) before handing the array to the socket. The comments next to these calls already say what they do: skip, read a byte, reset, make room. The names say nothing. So I rename them Skip, ReadByte, Clear and EnsureCapacity on SshDataBuffer, following the Read/Write naming the SFTP attribute code is moving to (ReadString, ReadUInt64, WriteUInt32 and so on). I am not adding wrappers over the old names, because two names for one method would keep the confusion going.

A rename has to reach every call site at once, or the build breaks. SshChannel's reader.c_7c5bfb5(length) and writer.c_91e432cf become Skip and WriteBinary. Other members such as c_c8421f94 and c_69beebce stay as they are for now. I should search the whole project for each old identifier to catch any remaining callers. Nothing changes at run time, so the existing transport and SFTP round-trip tests should be enough. A compile plus a test that parses a packet with header skip, type byte and buffer reset would confirm that nothing moved.